The coding action runner can only be queried by session or stopped by run id. Callers that start an action from a toolbar or command have no way to ask whether that action is already running in a given scope, to list everything still running, or to stop it without tracking run ids. That makes it hard to show a running or stop state and to cancel an action cleanly.

Right now `CodingActionRunner` keeps its runs in `_runs` under `_gate`. Lookups are `FirstOrDefault`, for example by `SessionId`, so the collection is probably kept newest first. Stopping only goes through `StopAsync(runId)`, which returns false when the run is not running. UI code that thinks in terms of an action id and a `CodingActionScope` would have to remember run ids itself. I want queries keyed on what the caller already knows. I'll add a locked snapshot of active runs, a newest-run lookup by action id and scope, and a running check built on that lookup.

For stopping, several runs of the same action and scope could be active at once. So I take a snapshot of their run ids under the lock, then await `StopAsync` for each one outside the lock. This avoids holding `_gate` across an await and reuses the existing stop path. The result is true if any stop succeeded. One edge case: the running check looks only at the newest run, so an older run still active behind a newer finished one reads as not running. That is acceptable for a toolbar state, but worth knowing. Tests should pin down that `StopByActionAsync` stops every matching active run, returns false when none match, and ignores runs whose action id or scope differs. They should also check that `ActiveRuns` excludes finished runs.